Callers of CloseModalWindow name its "reload the page behind the dialog" flag differently: refreshParentPage, refreshOpener, savePerformed. Page authors should write one name, refreshParent, everywhere, so the behaviour is readable at each call site and new pages do not guess.

In this error-log page, both button handlers follow the same steps. One is the red-coloured action for disabling. The other saves the new expiry. Each runs the "Service Heartbeat" executer through BuildMasterServiceMessenger and then calls CloseModalWindow with refreshParentPage: true, so the list behind the dialog reloads. The Postgres logging page uses the same argument name. Other pages use refreshOpener or savePerformed for what is probably the same flag. The inconsistency is in the argument name, not in the behaviour.

I settle on refreshParent and keep each value as it is: true here, and false on the SMTP page. Renaming only some callers would leave a mix, so every call site has to move together. The CloseModalWindow declaration itself still needs a look to confirm that its parameter carries this name. After the rename the project should build, and closing either dialog here should still refresh its parent page.